The workspace QC view converter still refers to sample-type and display-type enum members by names that no longer match the current enum definitions used across the desktop app. It needs to line up with the current members, so plate controls are still skipped and NPX limit rows still appear.

The workspace converter skips plate-control samples while it builds plate headers. It checks `SampleType.PlateControl`. When it builds the limit rows, it switches on `DisplayType.Npx` to add the LodNpx row. Other view models and converters now use members such as `SampleType.Ipc`, `SampleType.NotUsed`, `DisplayType.NpxValue`, `DisplayType.CtValue` and `DisplayType.Quantified`. So this file is probably out of step with the enum definitions and may not compile. I'm mapping the plate-control skip to `SampleType.Ipc`, which is the internal plate control. Other code treats `Ipc` as a plate-type entry in the same way. I'm also renaming the NPX case to `DisplayType.NpxValue`. The `Quantified` case and the comment that Ct display produces no limit rows stay as they are.

The risk is choosing the wrong member. For example, `NotUsed` means empty wells, not controls. I'm matching on meaning rather than just getting the code to build. I still need to check the enum definitions and any other converters that use the old names. A test should check two things. First, IPC samples produce no plate header. Second, NPX display yields exactly the LodNpx row.